The model loader records which header variant it read as bare integers 0, 1 and 2, then tests those numbers and bits (& 1, & 2) all through the parsing code. Nothing at the points of use says that one bit means "normals are computed rather than stored" and the other means "no texture coordinates", so the code is hard to read and easy to break when changing it. I want these format values and flags to have clear names so the meaning is obvious where they are used. File parsing and the resulting models must stay exactly the same.

The loader reads a four-character header and sets `_format` to 0 for "TMD0", 1 for "TMD1" and 2 for "TMD2". A "TMD3" branch follows, and I need to check what value it assigns. After that, most sections of the reader depend on `_format`. Texture coordinates are read, and texture indices are read and passed to `CheckIndices`, only when `(_format & 2) != 2`. Stored vertex normals, stored face normals and normal indices are read only when `(_format & 1) != 1`. The slot-building code then splits into three paths: `_format == 0`, `(_format & 1) == 1` with an inner split on bit 2, and `_format == 2`.

The problem is readability, not behaviour. The literals work as a bitfield: bit 1 means normals are computed by summing face normals, and bit 2 means the file has no texture coordinates. Only the comments near each block say so. A reader has to work out that `& 1` means "computed normals" and `& 2` means "no texture coordinates" every time. The value 2 also appears both as a mask and as a whole format compared with `==`, which makes mistakes easy when someone edits this code.

I will add three named constants on the class: `FormatFull`, `FormatComputedNormals` and `FormatNoTextureCoords`. Their values stay 0, 1 and 2, and each literal gets replaced at its use. I keep the existing `(x & F) != F` and `== F` forms instead of changing them to `(x & F) == 0` or adding helper properties such as "HasStoredNormals". Keeping the same form means each replacement is a direct substitution that can be checked by eye, with no risk of turning a condition around. Helper properties would read better, but they change the shape of every condition, and that belongs in a separate step. An enum would also be cleaner, but `_format` is an int and is combined with bitwise operators, so the work would grow into changing the field's type and every comparison with it.

One subtlety is that `FormatNoTextureCoords` does two jobs. It is the bit tested with `&`, and it is also the full format value in `_format == FormatNoTextureCoords` in the last branch. That only works because the "TMD2" format has exactly that one bit set. The same holds for `FormatComputedNormals` and "TMD1". `FormatFull` is only ever compared with `==`, never used as a mask, which is correct because a zero mask would always pass. The "TMD3" case probably sets both bits. If it still assigns the literal 3, I should write it as the two flags combined so it matches the rest.

Other places may need the same treatment. The "TMD3" assignment should use the new names. Any other reader of `_format` elsewhere in the file or project still needs a look for leftover literals. If `_format` is exposed or saved anywhere, the numeric values must not change, and they don't. The index-width rule (byte indices below 127, choosing by texture coordinate count or by vertex count) does not depend on the format and stays as it is.

A test should pin down that loading works exactly as before for each header. Small files for "TMD0", "TMD1", "TMD2" and "TMD3" should give the same vertices, faces, normals and texture coordinates as now. The checks should cover computed normals being normalised face-normal sums, texture coordinates being zero and slots keyed by vertex index when texture coordinates are absent, and `CheckIndices` running only for the index arrays that were actually read. A check that the constant values are 0, 1 and 2 would guard against anyone renumbering them later.